The still-image example form and the DLL wrapper both hard-code literal counts next to the arrays they describe. The settings dialog is given a literal 1 beside a one-element lane array, and the string getters pass 200 beside 200-element char buffers. If anyone resizes one of these arrays and misses the number, the native side gets a wrong size. The count should always follow the array it describes. While I'm in the form, the oddly named status variable in the load handler and a redundant cast in the paint scaling should also be tidied.

In Form1_Load the status from ANPR_VS_Init, ANPR_VS_CreateLane and ANPR_VS_SetAllowLowConfidence is chained through an int called ResQ. Each step runs only while the value is still ANPR_VS_RESULT_SUCCESS, and a failure shows the MessageBox and closes the form. The name is unclear, so I'll rename it to res and reword the comment to match. The logic stays the same. In setupToolStripMenuItem_Click, the one-element lanes array goes to ANPR_VS_ShowANPRSDKSettingsDialog with a literal 1. In the wrapper, ANPR_VS_GetLastErrorString, ANPR_VS_GetCountry and ANPR_VS_GetLaneName each allocate new char[200] and pass 200 as the size.

The problem is duplication. Each count is written twice, once in the allocation and once in the call, and nothing ties the two together. The comment in ANPR_VS_GetLastErrorString already warns that they must agree and that a size larger than the array would let the DLL write past its end. That warning only matters because the code makes it possible to get wrong. Passing lanes.Length and szErrorStr.Length (and the same for the other buffers) makes the argument follow the array. Once that holds, the warning comment and the "with count 1" part of the dialog comment are no longer needed.

I could instead pull out a named buffer-size constant, as the repeated 200 suggests. But that still leaves two places that must be kept in step, which is the same problem under a new name. Using the array's own length is simpler and can't go stale. For the dialog, a literal 1 next to an array literal is the same kind of hazard if a second lane is ever added. Values stay the same today: 1 and 200.

In Form1_Paint, kx and ky cast both operands to float. Casting the numerator is enough, because the division is then done in floating point. Nothing to test beyond checking that the scale factors don't change. A test should confirm that the getters still return the error, country and lane-name strings, and that the size argument equals the buffer length. The settings dialog should still open for the single lane, and a failure at any init step should still close the form.